The query builder gets several options wrong when it loads stored settings. View fields written as a plain list of FieldRef elements, with no ViewFields wrapper, fail to load, because only a single root element parses. The ViewAttributes option always comes out as Scope='Recursive', even when the stored option says Scope='FilesOnly'. Turning on RecurrenceOrderBy overwrites any CalendarDate the user supplied with a fixed date. Bare and wrapped view fields should both work, and the formatted preview should show them once inside ViewFields. A given Scope should be kept, and a given CalendarDate should not be replaced.

Right now the view fields text goes straight into XmlDocument.LoadXml. A ViewFields element works. One bare FieldRef also works. Two or more bare FieldRefs throw, because there is no single root. This happens both where query options are read and where the CAML preview is built. In the preview path it is worse: CamlHelper.FormatCAML runs on the raw text before any unwrapping. So the formatted output keeps whatever shape the user typed, wrapped or not.

My fix is to parse the text inside a made-up Root element. After that, the existing SelectSingleNode("//ViewFields") lookup still finds a wrapper if one is there, and takes its InnerXml. If none is there, it leaves the bare list as it is. In the preview path, I move the formatting after that step and always format "<ViewFields>" plus the unwrapped fields plus "</ViewFields>". That gives exactly one wrapper in both cases, and camlQuery.ViewFields still gets the bare list. I could instead try-catch the LoadXml call and fall back, but that hides real malformed input. Wrapping is simpler, and it keeps the current lookup unchanged.

For ViewAttributes, the case ignores the option node and hard-codes Scope = 'Recursive'. I will read the Scope attribute from QueryOption and use its value in the same "Scope = '…'" form. I fall back to Recursive only when the attribute is missing, so the documented default stays the same. For RecurrenceOrderBy, the fixed date of 11 June 2008 exists only because Recurrence needs some valid CalendarDate. I will set it only when queryOptionsXml.DocumentElement has no CalendarDate child. That way a user-given date is not overwritten, whatever order the options come in. I still need to check that the CalendarDate case really assigns the parsed date to camlQuery. If it does not, skipping the default would leave Recurrence without a valid date.

This goes together with the code snippet helper. There, CalendarDate is now written as a DateTime when it is ISO 8601, and double quotes in other option values become single quotes. The Scope value I now pass through will show up in those snippets. Tests should cover these cases:
- several bare FieldRefs and a wrapped list, both loading and both formatting with a single ViewFields wrapper;
- Scope='FilesOnly' kept, and a ViewAttributes with no Scope giving Recursive;
- a CalendarDate that comes before RecurrenceOrderBy and survives it.